Tapping or long-pressing an ordinary data cell on a touch device does not get the touch-strip handling that column and row headers get: active selections are not stopped and the cell's style is not looked up. Tapping somewhere that maps to no touch-strip area does go down that path. Cells should behave like headers, and areas with no strip should be left alone, so that touch users get a consistent experience.

There are three places in this mouse handler that decide whether to run the touch-strip path: the left-button branch, a nested branch, and a later else-if. Each one checks whether touchStripShowingArea is None, Column or Row. Column and Row are correct. None is the wrong member, because it means the point is in no strip area, while Cell is the case that should qualify. Because of this, a cell hit never reaches StopActiveSelections, GetSheetCellStyle or the cellSelecting check, and a hit on no area does. The other places changing alongside this one show the same kind of mistake, where an enum test names the wrong member, so I am treating this as the same slip and not as a design choice. I will replace None with Cell in all three conditions and leave the rest of the logic as it is. The RaiseTouchStripOpening results (flag, flag2) still gate the first two branches, so a handler that returns true still stops the built-in behaviour.

Column and Row keep working as they do now. I am not widening the test to "anything except None", because other TouchStripShowingArea members may exist that should not take this path. Someone should still check whether any caller or subclass relied on the None behaviour. Tests should confirm three things. A cell tap in each of the three branches stops active selections and continues to the cell-style logic. A point whose area is None no longer does. An opening handler that returns true still suppresses the default for cells.